In the activity controller, the raw web API body is held in a local named `Response`, the same name as the controller's inherited `Response` property. Readers can mistake the one for the other. We want a distinct local name here and in the sibling controllers, with behaviour unchanged.

Two actions in this controller follow one pattern. If `response.IsSuccessStatusCode` is true, they read the body with `ReadAsStringAsync().Result` into a local called `Response`. They then deserialize it with Newtonsoft into either a `List<ACTIVITY>` or an `ActivitiesViewModel`. Inside a controller, `Response` is also the inherited HTTP response property. The local shadows it, so a reader scanning the method can easily take the raw body string for the outgoing response. It also makes it awkward to use the real property later in the same scope. I'll rename the local to `resultResponse` and update the one deserialize call that reads it in each action. Nothing else in those branches uses it.

I'm only renaming and not switching to `await`. Going async would change the method signatures, which is a separate concern. The same rename has to happen in the other controllers that copy this pattern, including one that reassigns the local before passing it to `BadRequest`, and one that reads into a lowercase `response`. A test only needs to confirm that both actions still return the same deserialized list or view model.